The headless command runner drives the game from the outside. Today it can call component handlers, press buttons, drag cards and wait, but it has no way to fill in text fields, flip switches or move sliders. That leaves settings and any form with inputs out of reach of scripted tests. There is also a second problem. A handler that starts async work runs outside the frame loop, so its task continuations may not come back on the main thread the way they do in the real player after a tap. I want scripts to be able to set a named input, switch or slider by value, the way a user's touch would. I also want handler calls to run inside a frame, as a tap does.

Right now `Run` dispatches to `Press`, `Drag` or `Call` and then always runs one frame with `StandInEngine.RunFrame()`. `Guard` wraps a handler call in a try/catch. It unwraps `TargetInvocationException`, records the exception in `StandInEngine.Exceptions` and logs it, but it calls the action directly, outside any frame. In the real engine a tap is handled inside the player loop. Async handlers captured there post their continuations back to the main thread. When the handler is invoked bare from the command loop, that context is probably missing, so continuations can land on a pool thread or never be pumped. Either way, a test of something like a settings pop-up that awaits work would not behave as on device.

To fix `Guard`, I queue the action with `StandInEngine.NextFrame` and then run a frame right away. The handler then executes at the start of that frame, inside the loop. I keep the exception handling unchanged, now inside the queued closure. This has a knock-on effect. A guarded call now advances a frame on its own, and `Run` would then advance another, which means two frames per command. So `Run` records `Time.frameCount` before dispatching, and it only calls `RunFrame` if the count has not moved. Commands that do not go through `Guard` still get exactly one frame. The doc comment's promise that handler calls, presses, drags and sets are followed by one frame stays true. I could instead strip the frame out of `Run` and make every command responsible for its own. The frame-count check is smaller, though, and it does not need every path audited.

For `set name value`, I split the argument on the first space only, so text typed into an `InputField` can contain spaces. The lookup order is `InputField`, then `Switch`, then `Slider`. Each lookup is by object name through `Candidates`, which already restricts to active objects with the top-most match first, the same as `press`. For an input field, the whole remainder of the line becomes its text. A switch takes only "on" or "off"; any other value falls through to the slider check. A slider needs a number parsed with the invariant culture, so "0.5" works whatever the machine's locale is. If nothing matches, or the value does not fit the control, the command returns an error naming the missing control. If fewer than two parts are given, it returns "set takes a name and a value". `Set` should assign the control's value property rather than calling handlers directly. That way any value-changed listeners fire as they would from a touch.

The unknown-command message and the summary comment on `Run` both need "set" added, so the usage hint stays accurate.

Tests should pin several things down. `set` on a switch persists, for example sound off should be reflected in `LCStorage`. A slider value outside the valid range is clamped by the control. Input text with spaces arrives intact. A handler call advances exactly one frame. A handler that awaits something resumes correctly. Handler exceptions still show up through `World.NoExceptions` failing.